Chunked file restores to SharePoint fail when an ExecuteQuery call errors and the code retries it. The retry sends nothing, so the loop can spin or the upload never starts. A retry should re-send the blank file and the first chunk so transient failures actually recover.

Right now the code queues the work once and then retries only ExecuteQuery. It calls list.RootFolder.Files.Add(fi), then blank.StartUpload(uploadId, newMemStream), and after that loops `while (!utility.Success)` calling connect.ExecuteQuery(ctx). When an ExecuteQuery fails, the client context drops what it had queued. Every later pass therefore sends an empty batch. The add and the start-upload never reach the server, and fileSize never gets a value. The fix is to build the requests inside the loop on every pass: rewind newMemStream.Position to 0, call Files.Add again, and call StartUpload again before each ExecuteQuery. Moving only StartUpload into the loop would not be enough, because the Files.Add was dropped too. Rewinding is required because the failed attempt probably already read the stream to its end.

The same pattern sits in the ContinueUpload and FinishUpload paths, so they need the same treatment: rewind the stream and re-queue the call on each pass. In FinishUpload I stop reassigning file from the return value, because the returned object from a failed pass would be stale. Fi already has Overwrite = true, so re-adding the blank file should be harmless. A test should force the first ExecuteQuery to fail and then check that the second attempt sends the blank file plus the full first chunk, and that fileSize.Value is readable afterward.